The per-skill cooldown flags on the hero controllers have misleading names: canUseSkill1, canUseSkill2 and canUseSkill3 read as "the skill is ready", but they are true while the skill is cooling down and unusable. The guards in every hero therefore read as "if not canUseSkill, cast", which looks backwards. It invites inverted logic from anyone touching the skill code or the auto-cast that collects cooling skills. The flags should be named for what they mean, consistently across the base controller and every hero, with no change in behaviour.

Today PlayerController declares canUseSkill1, canUseSkill2 and canUseSkill3, and its own summary says they are "true while the skill cools down". Every UseSkillN override behaves that way. SwordHero, BowHero, Tank, Assassin and the base virtual methods all refuse to cast when the flag is set, then set it to true on cast. The base auto-cast logic even copies them into a local array named cooling. So the behaviour is consistent, but the name says the opposite. The comments in SwordHero and BowHero already have to explain the inversion, which is a sign the name is wrong.

I could flip the semantics so the flag really means "can use". That would invert every guard, every assignment and whatever code resets the flag when the cooldown ends. That is a behavioural change with many places to get wrong. A straight rename to coolingSkill1/2/3 keeps every true/false value and every condition identical. Only the identifier changes, and it then agrees with the summary comment and the local cooling array. I will also update the SwordHero and BowHero comments that mention the old name.

These are public fields on a MonoBehaviour, so other places matter. Any other hero subclasses, cooldown timers that clear the flag, UI that greys out buttons, and AI scripts probably reference the old names and must be renamed together, or the project won't compile. Serialized data on prefabs or scenes may also hold values under the old field names. Since these are runtime state that starts false, losing them is probably harmless, but it still needs a look. No test should see a behaviour change. What I want to pin down is that a hero whose coolingSkillN is true cannot cast skill N, that casting sets it true, and that the cooldown reset still clears it.